The sequence engine keeps its pause state in a field called `flag`, and nothing in that name says what it controls. Readers have to trace `Pause`, `Continue` and the step loop to learn what it means. The field should get a name that states its purpose, with no change to behaviour.

The sequence engine holds a private bool, `flag`, that starts as true. `Pause` sets it to false and `Continue` sets it back to true before calling `Start`. The step loop records `nextIndex = i + 1` and then returns if the field is false. As the existing comment says, a pause therefore takes effect only between activations. The name `flag` says nothing about any of this. I'll rename the field to `continueRunning`, because true means keep stepping. I prefer that to `paused`, since a name like that would invert every assignment and the check, and the job here is a pure rename.

The field is private, so the only uses to update are probably the declaration, the loop check, `Pause` and `Continue`. I'll still search the class for any others. Nothing in behaviour changes. A test should confirm that `Pause` during a run stops the engine after the current step, and that `Continue` resumes it at `nextIndex`. Elsewhere, the exporter service has a local named `flag` that holds a dedup key, and renaming it to `typeKey` fits the same cleanup.